The query definition control is tied to product filters: what it hands back and the name of its JSON callback assume one filter kind. It should work for any query definition type. The approval role editor must still validate and reload its product conditions as it does today.

Today ApprovalRoleEditViewModel builds a ProductFilter straight from ConditionsQueryDefinitionControlViewModel.GetFilterDto() before each validation, so validation checks the current conditions and not the last saved ones. That only compiles while GetFilterDto returns the product group type. Once the control returns a general filter DTO, this call needs an explicit cast to ProductFilterGroup. Other callers, such as the label conditions and EditQueryViewModel, already resolve the filter by query definition type, now through a static helper in place of the extension method. I could route the approval role through that helper too. But this control is always built with BestmixQueryDefinitionType.ProductQueryDefinition, and the code wants a concrete ProductFilter, so a cast keeps the behaviour the same. If the control ever returned another group type here, the cast would throw. That is acceptable given the fixed type.

The constructor callback named loadFilter receives the generated JSON. The callback stores it on the entity and then calls LoadFilter itself, so the name is misleading. I rename the argument to processGeneratedJson and leave its body unchanged. Every other constructor call that names this argument must be updated the same way. A test should check two things. First, validation writes the current filter into the entity. Second, the callback stores the JSON and reloads Entity.Filter.